The battle-versus search refresh timer counts down wrongly. Instead of subtracting only the time elapsed since the server value arrived, it also loses the time that passed before receipt, so it reads short or jumps to zero. It should show the true remaining cooldown.

In Invoke_SearchBtn the remaining seconds come from m_uBattleSearchRemainTime minus AfterLoginTime minus m_fBattleSearchRecvTime, clamped at zero with Math.Max. m_fBattleSearchRecvTime is probably the AfterLoginTime value captured when the server reply arrived. If so, the elapsed time since receipt is AfterLoginTime minus that stamp. The current expression subtracts the stamp instead of adding it back, so it takes away roughly twice the receive time plus the elapsed time. The later the packet arrives after login, the more the timer undercounts, and the clamp hides the error by showing zero. The fix is to flip the sign on m_fBattleSearchRecvTime so the formula is server value minus (now minus recvTime). I also correct the comment so it says "time elapsed since received".

I keep the zero clamp so a stale value still never goes negative. The check for all seven slots being beaten stays as it is. Other places that use m_fBattleSearchRecvTime in the same way still need a look. A test should set recvTime to a nonzero value, advance AfterLoginTime by a known delta, and check that the remaining time equals the server value minus exactly that delta, floored at zero.